Some local names in the invoice presentation code are hard to read. In the totals section, the pattern variables for the allowance and charge sums are called cal and csc. In GrundText, the catalog name for an allowance reason is held in a variable called geaendert, which reads as "changed" and does not match what it holds. I want these renamed so they say what they contain. This is part of a naming cleanup across the project. Rendered output must not change in any way.

In the totals block of InvoicePresenter, two pattern checks bind SumAllowances and SumCharges to cal and csc. Each one then tests that the value is greater than zero before adding the "Nachlässe" or "Zuschläge" row. In GrundText, the result of Catalogs.AllowanceReasonName(a.ReasonCode) goes into geaendert. That value is used only when a.Reason is blank and the name is not empty. None of these names says what the value is, and "geaendert" suggests something was modified, which is not the case here. I plan to rename them to allowances, charges and katalogname. Other files are getting the same kind of cleanup: the Validator's Ey helper becomes CompareAmounts, and BOM and offset variables in the CSV code get clearer names.

I am keeping the change to renames only. One could drop the pattern binding and compare inv.SumAllowances > 0 directly on the nullable, but that changes the expression's form. Nothing requires it, and it would make the change harder to review. The row text still comes from Fmt.Money(inv.SumAllowances, …). I leave that as it is and do not pass the bound variable instead, so the formatting path stays exactly as it is now.

Since these are local variables, nothing outside the methods is affected and no callers need updating. The names are declared in a single expression or a small method, so I only need the compiler to confirm there is no shadowing. The existing presenter tests should pass unchanged. If coverage is thin, a test should pin three things. A zero or negative SumAllowances adds no row. A positive one gives "−" plus the amount. GrundText falls back to the catalog name only when Reason is blank.